In the bowl assembly script, the locals that hold the spawned ingredient clones are named goGredient1 and goGredient2. These names don't match the ingrediant1 and ingrediant2 fields they are cloned from, so the code is harder to follow. The locals should have names that match their source prefabs, with behaviour left exactly as it is.

When pieceIndex is 1, the code instantiates ingrediant1, strips "(Clone)" from the name so name-based lookups elsewhere still find it, and increments pieceIndex. Otherwise it does the same for ingrediant2, but without incrementing pieceIndex. The trouble is only naming: the locals goGredient1 and goGredient2 use a truncated spelling that doesn't match the fields they come from. I'm renaming them to goIngrediant1 and goIngrediant2. I'm keeping the project's existing "Ingrediant" spelling instead of correcting it to "Ingredient". Then each local visibly pairs with its prefab field, and I don't have to touch the serialized field names, which probably have inspector references.

Both locals exist only inside their own if/else branch, so the rename can't change behaviour. The instantiation, the Replace("(Clone)", string.Empty) call and the pieceIndex increment all stay the same. No test should be able to tell the difference. The most a check could do is confirm that spawned pieces still have names without the "(Clone)" suffix. The same kind of clarity rename is happening in the other scripts alongside this one.